The unique-name helper that turns "clip.mp4" into "clip(1).mp4", "clip(2).mp4" and so on uses vague local names, `text` and `num`, for the base name and the counter. This makes it harder to read and maintain. Rename them to say what they hold. Behaviour must not change.

The method takes the folder part of `initialName` and adds a trailing backslash if one is needed. It then picks the base name. When `appendingBeforeExtension` is true, the base name excludes the extension and the extension is kept separately. Otherwise the base name is the whole file name and the extension is empty. While `hasCollision` reports a clash, it formats folder, base name, a counter in parentheses and the extension, starting the counter at 1. The local `text` actually holds the base file name, and `num` is the suffix counter. Renaming them to `baseName` and `number` makes the format arguments read directly against the example in the comment.

This is a pure local rename, so nothing outside the method needs to change. The format string, the post-increment, and the first unchanged check on `initialName` all stay as they are. A test should confirm that an unused name comes back unchanged, that collisions give "(1)" and then "(2)" before the extension, and that when `appendingBeforeExtension` is false the suffix goes after the full file name.